Our Perseus code only handles one kind of device: it talks over a serial port at a fixed line speed, and the controller and server drivers depend directly on that one concrete class. We now need to support both the second-generation Perseus and the third-generation one, which runs at a higher baud rate and can also be reached over the network by IP address. The controller and drivers should be able to work with either generation through one common contract, using a connection string and port numbers, so that adding a generation does not mean rewriting the callers.

Today `Perseus` is a plain class. `ComPort` forwards to `myCommunicator.ComPort`, and there is no way to set the line speed from here. `PortChangeStack` is a public field of type `Stack<Port>`. The tasks started in `GoToPort` and `PortSwitchDetected` push `ports[portnumber-1]` and `ports[Convert.ToInt32(sender) - 1]` onto it. Callers can reach the current port only as a `Port` object, through `CurrentPort`.

The device-neutral contract declares `PortChangeStack` as a get-only `Stack<int>` property, so a public field no longer fits. The contract also declares a connection-string property, which `Perseus` lacks, and a `CurrentPortNumber`. So I make `Perseus` implement the interface.

I change the stack to hold port numbers rather than `Port` objects. Both push sites already have the number, `portnumber` and the converted sender, which is 1-4. A number is probably easier for the controller and drivers to handle than a `Port` instance. `PortChanged` still passes `Port` objects as before, so existing event handlers are unaffected.

The connection string is a thin alias over `ComPort`. The connection layer decides whether the string is a serial port name or an IP address, so `Perseus` itself does not need to know. Its spelling, with three n's, is unclear, but it has to match the interface exactly. For the speed I add a protected set-only `BaudRate` that forwards to a new internal setter on the communicator. That way only subclasses choose it: `PerseusG3` sets 115200, and `PerseusG2` leaves the default. I still need to check that this default really is 19200. The communicator's connection is static and shared, so the last baud rate set applies to every instance, and I should keep that in mind if a G2 and a G3 ever coexist in one process.

`CurrentPortNumber` simply returns `myCommunicator.CurrentPort`. Anything outside this file that reads `Port` values off `PortChangeStack`, or assigns to the old field, has to move to port numbers; that still needs a look across the project.

Tests should pin down four things:
- After `GoToPort(n)` the stack top is `n`.
- A `NewPort` report pushes the reported number.
- The connection string round-trips through `ComPort`.
- `CurrentPortNumber` follows what the device reports.